The names used to look up user-facing strings and validation error codes follow no common pattern across the CSV importers and the pool-layout code. The same kind of message is called something like StrRowNoMemFound in one place, CSV_FULLNAME_COL_TEXT in another, and TrialLayoutCountsFormat somewhere else. This makes messages hard to find, easy to duplicate and awkward to keep in step with the resource strings. Give these lookup keys one consistent naming scheme across the project. Every message users see, and every validation error they get, must stay exactly as it is today.

The point-rank CSV importer builds its column captions and warning messages by passing StringCode members to StringRepository.GetString. It also throws FTValidationException with FTErrorCode members when required columns are missing. Those members carry whatever names they were given when first written: StrCsvFieldRank, StrRowNoMemFound, StrFencerRankNotValid, StrNoPointList, StrBadGenderForList, StrListRedundantInFile, ErrMissingRankColumn, ErrMissingListColumnsForRanks and so on. The other importers and the UI lookup switch use yet other styles, such as upper-case CSV_..._COL_TEXT or ...Format suffixes. Nothing is broken at runtime. The problem is that the keys cannot be read as a set, and related messages do not sort or search together.

The project-wide rename gives the enums a single scheme. CSV-related strings start with Csv and name the subject first, then the condition: CsvPointListNameMissing, CsvPointListGenderUnknown, CsvRankInvalid, CsvRankFencerNotFound. Validation errors become Validation_ plus a short description: Validation_CsvNoRanking and Validation_CsvNoMultiListFields. Once the enum members are renamed, this file no longer compiles until every reference is moved to the new name. So here the work is to replace each reference with its counterpart and nothing more. The control flow, the conditions that trigger each warning, and the arguments passed to string.Format all stay as they are.

I'm keeping the old members out of the enums rather than leaving obsolete aliases. Aliases would keep both vocabularies alive, and the inconsistency would simply creep back. A clean rename lets the compiler find every use. Some of the new names are a little opaque. CsvPointListEntryApart stands in for the old "list redundant in file" warning, which fires when a list key already in m_importedRanksByList turns up again. The numeric suffixes on CsvNumRanksImported1/2 and CsvRankGenderMismatch2 presumably separate variants. I only need to be sure each one maps to the same resource string the old name did.

The real risk is format placeholders. Each call passes a fixed argument list. The per-list summary passes count, list name, gender and weapon. The gender mismatch passes last name, first name and line number. The invalid rank passes the rank text, last name and first name. If the lookup switch pairs a renamed code with a different resource, string.Format either silently puts values in the wrong places or throws FormatException when the resource asks for more placeholders than are supplied. So I need to check the mapping in the UI string switch for every renamed point-rank code, not just that it compiles. The same check applies to the two error codes and whatever maps them to text.

Beyond this file, the StringCode and FTErrorCode enums, the UI lookup that turns codes into resource strings, the person and event importers, and any other callers all have to move together. Those other importers are moving to Csv... names for shared captions such as CsvFullName and CsvLastName in the same rename, so I'll make sure no two old codes collapse onto one new name unless their texts really are the same. Anything that persists or serializes these codes by name, if such code exists, still needs a look.

A test should pin down observable behaviour. Import a rank file in single-list and multi-list modes with rows that are missing a list name, gender or weapon, or that have an unknown list, a bad gender, a bad weapon, a repeated list, a non-numeric rank, an unknown fencer or a gender mismatch. Assert the exact warning texts and the final count summaries. Separately, validating without a rank column, and in multi mode without the three list columns, should throw FTValidationException carrying the expected renamed codes.